The player script resets rotations with an all-zero quaternion, which is not a valid rotation. This happens both in the lane-movement path and when the dead body is re-parented. It can give undefined or inconsistent orientation. Both resets should produce a proper "no rotation" orientation so the player and dead body always face the default direction.

In MyPlayer, after the x position is set in the movement code, gameObject.transform.rotation is assigned new Quaternion(0, 0, 0, 0). The death handling does the same for deadBody after it is re-parented and placed at tempPosition. An all-zero quaternion has zero length, so it is not a unit rotation. How Unity treats it is unreliable, and interpolating from it or normalizing it can misbehave. The clear intent is "upright, no rotation", which is what Quaternion.identity means. I'll use that at both sites and not build a (0,0,0,1) quaternion by hand, because the named constant states the intent and can't be mistyped.

The same pattern appears in the Instantiate calls in EnviGenerator, so those should switch to identity too. A check worth adding: after a lane change and after death, the rotation should equal Quaternion.identity, and forward should be Vector3.forward.